When a player lacks diamonds to refresh the shop, the alert sends them to the diamond shop. Loading that shop's goods currently overwrites the regular shop's refresh count and update time, so the refresh prompt shows the wrong "已刷新" count. Loading the diamond shop should leave the regular shop's refresh state unchanged.

In ShopGoodsManager, the handler for a commodity reply stores the list under its shop type. It then always copies down.refreshNum and down.updateTime into RefreshNum and UpdateTime, whatever the type. The diamond shop reply (shopType 9 in the test) probably has no meaningful refresh data, so the regular shop's count is probably reset to a default. The next refresh prompt then reports the wrong number. The fix is to skip those two assignments when the type is ShopCommodity.ShopType.DIAMOND. Storing the list and dispatching UPDATE_DIAMONDSHOP or UPDATE_SHOP still happen for every type. I am not splitting RefreshNum per shop type, because only the regular shop uses it.

The test covers the path in the existing shop test. It sets playerDiamond to 5 through a 13018 reply, taps RefreshBtn and confirms both alerts. It answers Get_shop_commodityCmd with shopType 9 and an empty list, then taps refresh again. The test checks that the alert still reads "今天已刷新1次".